The converter compilers reach ExpressionCompiler and ConverterCompiler through namespaces that don't match where those classes are declared. The integer-to-double converter calls visitAnnotation as if ExpressionCompiler lived in com.weldelia.ee.bytecode.converter, while other converters assume bytecode.util. Each call site and base-class reference should point at the namespace that actually holds the class, so the converter code resolves consistently and builds.

Right now the integer-to-double converter calls visitAnnotation through the fully qualified name com.weldelia.ee.bytecode.converter.ExpressionCompiler. It does this in both code paths, the one tagged "IntegerToDoubleConverter-Primitive" and the one tagged "IntegerToDoubleConverter-Item". Sibling files disagree about the same class. Some pull in a static import of com.weldelia.ee.bytecode.util.ExpressionCompiler and derive from com.weldelia.ee.bytecode.util.ConverterCompiler. The integer-to-float converter uses the converter path, like this file. My understanding is that ExpressionCompiler lives in com.weldelia.ee.bytecode and ConverterCompiler lives in com.weldelia.ee.bytecode.converter. So each of these references names a type at a location where it is not declared.

I'll change both qualified calls in this file to com.weldelia.ee.bytecode.ExpressionCompiler. I'm keeping the fully qualified global:: form rather than switching to a using static import like the string converters. That keeps the edit small and in the style this file already uses. Only the namespace prefix changes. The annotation strings, the empty-handling check that allows only UnwindAndJump, and the DoubleValue construction stay the same.

The same fix is needed elsewhere. The integer-to-float converter needs its two calls changed the same way. The string converters need their static imports and base classes updated. I'll grep the rest of the converter namespace for any leftover bytecode.util or bytecode.converter references to ExpressionCompiler. I'll also check whether there are other classes named ConverterCompiler that would make a reference ambiguous. The main check is that the project compiles. A test should also confirm that compiling an integer-to-double cast still emits the Primitive and Item annotations with those exact strings.